Opening the Process Master form on a company with no processes saved yet fails while it is suggesting the next process sequence number. The first process should be offered sequence 1, and each later one the highest stored sequence plus one.

When the form loads, FrmProcessMaster runs "SELECT max(v1) as m1 FROM Master1 where mastertype=206" and puts CDbl of m1 plus one into txtProcessSeq. An aggregate query still returns one row when nothing matches, so the RecordCount > 0 guard passes, but m1 is DBNull. CDbl on DBNull throws, so a fresh company can never get past this point to create its first process. I could test IsDBNull and branch, or wrap the column in ISNULL/COALESCE in the SQL. The SQL route depends on which database sits behind C_EQ, though. Val(value & "") is simpler: it turns null into an empty string, which Val reads as 0, so the suggestion becomes 1. A real maximum of 7 still gives 8.

A test should open the form the way the menu does and read txtProcessSeq.TextBox1.Text. If there are no type-206 rows, it should get "1". After saving a process with sequence 7 through the normal save path, it should get "8".